The method that fills a list control from a command's parameter list calls both the cast ListBox and the cast ComboBox `item`, though neither one is a list entry. Give each local a name that says which control it holds, so the method reads clearly, with no change in behaviour.

Right now the method checks whether `listControl` is a ListBox or a ComboBox. In each branch it casts the control to a local named `item`. It then brackets the refill with BeginUpdate and EndUpdate, clears Items, and calls AddRange with `command.ParameterList.HumanReadableArray`. The name `item` suggests one element of the collection, but it actually holds the whole control. That makes lines like `item.Items.Clear()` awkward to read. It also hides which branch you are in when the two blocks sit side by side.

I will rename the locals to `listBox` and `comboBox`, one per branch. Both are block-scoped, so there is no collision, and no other file has to change. I am not merging the two branches into one path. Both types might share a base with BeginUpdate and Items, but that is a structural change, and this pass is only a rename. The behaviour stays exactly the same, including the final else branch, which I am not touching. Existing tests, if any, should keep passing. The thing to check is that each control still ends up with exactly the human-readable parameter entries.